The host's startup summary prints bikes, career level groups, gold, diamonds, owned bikes and offer flags, but nothing about when the player first started or how many days in a row they have played. Without that, checking first-start and streak state from the console output is hard. It should appear in the summary.

The summary in Host writes several Console.WriteLine lines from the loaded data object. It covers bike count, career level groups, gold and diamonds, owned bikes, the current bike, and the offer flags. The first-start timestamp and the consecutive-day counter are missing, even though data exposes them as firstStartTime and continueStartDay. I want one extra line, placed right after the bikes/groups line and before the currency line. I'll format the time with ToString("u") so it reads as sortable universal text and doesn't change with the host's culture.

This only adds output and leaves the other lines alone, so nothing else needs to change. One thing still needs a look: whether firstStartTime is a DateTime that could be default for a fresh save. If it is, it will print as 0001-01-01. That's acceptable for a diagnostic line. A test should capture stdout and check for the exact "first start: ... , days in a row: N" text in that position.